When a menu sits inside a SmartTag's button, clicking a menu item does nothing: the item is lost before the button's click is handled. Picking an item from the SmartTag menu should work, while moving the pointer out of the menu should still clear the selection.

Today OnMouseLeave on the menu always sets SelectedMenuItem to null. Inside a SmartTag, the button captures the mouse on mouse-down, and WPF raises MouseLeave on the menu even though the pointer is still over the item. By the time the button's click reads the selection, it is already null, so the chosen item is never acted on.

I want to tell this capture-driven leave apart from a real one. The event's MouseDevice.Captured tells me who holds capture. If that element is a Visual and the menu is its descendant, the leave comes from the enclosing button capturing, and I keep the selection. Otherwise, including when nothing holds capture, I clear it as before. That needs System.Windows.Media for Visual, and a short comment explains the reasoning. A test should show the selection survives a mouse-down capture by an ancestor button and is still cleared by an ordinary leave.